When a vCard note holds an emoji and the long NOTE line gets folded on save, the fold can land between the emoji's two UTF-16 halves. Reading the saved card back then gives a damaged character. Saved cards should come back exactly as written, wherever the fold falls.

Today the folding routine in VCard walks the line one Char at a time. It measures each with UTF8.GetByteCount on that lone Char and breaks when the piece would pass the room, which is 75 bytes for the first line and 74 after. For a character outside the BMP, each surrogate half gets measured and appended on its own. So a break can fall between the high and low surrogate, and the UTF-8 width of a lone half is not the real width anyway. The fix is to walk text elements with StringInfo.GetTextElementEnumerator. A pair then stays whole and is measured as its true four bytes. Encoding the line and cutting the bytes would work too, but it would lose the simple piece-by-piece append the loop already has.

The test should slide the emoji across the fold. I pad a NOTE with 64 to 72 "a"s and then the emoji. Each card goes through WrittenOne to a file and back through ReadFile, and the Note must come back equal every time.